The viewer's frame and render-job statistics counters use a different numeric type from the unsigned 64-bit values they are reported as, so every read needs a cast. On long-running streams they could wrap or turn negative. Counters should match the reported type end to end.

Under m_mutex, the statistics snapshot copies m_numReceivedFrames, m_numRenderJobs, m_numAbortedRenderJobs and m_numFailedDecodingJobs into ulong outputs by casting each one explicitly. That means the fields are declared with some other type, probably a signed integer. A signed counter that overflows turns negative, and casting it to ulong then yields a huge bogus number rather than an error. Adding overflow checks at the read site would only hide the mismatch. I would rather declare the four fields as ulong so that storage and reporting agree and the casts can simply go.

The field declarations need a look, along with every place that increments or resets them. I also want to check whether anything uses Interlocked on these fields or hands them to APIs that expect signed values, since those call sites would need adjusting. The rounding of observationTimeSpanMs is a separate concern and I am leaving it alone. A test should confirm that the snapshot returns the exact counts after a known number of frames and jobs. Ideally it should also confirm that counts past the old type's maximum come through correctly.